The TranslationManager tests only check language selection, so much of its lookup behaviour has no coverage. Nothing confirms what GetDisplayMessage returns when the active language lacks a string: it should fall back to English, then to the key itself. Nothing confirms that prefix searches ignore case and that an empty prefix returns nothing. Nothing confirms that switching LocalizedResource to the return-code string table works. Tests are wanted that pin these behaviours down, so a regression in translation lookup is caught before users see blank or wrong labels.

The existing test class for TranslationManager only exercises picking the active language by native name, including the fallback to "en-US" for an unknown name like "Klingon". The lookup side has no tests: GetDisplayMessage, GetMessagesThatContainPrefix, GetMessageIDsWithPrefix and the LocalizedResource switch. Since the manager is static and the class is already marked not to run in parallel, I can add more facts to the same class without them interfering.

For the fallback, I set the language to "de-DE" and check three tiers. "Label_Cancel" should come back translated as "Abbrechen". "Label_Menu_About" should come back in English as "Menu About", which assumes it is probably missing from the German table; I should confirm that. "No_Such_Key" should come back unchanged. For prefixes, I search with different casing, "LABEL_TAB_" for one method and "label_tab_" for the other. I expect exactly three Label_Tab_ entries, and "Label_Tab_Info" should map to "Tab Info". I sort the IDs before comparing so the test does not depend on dictionary order. An empty prefix must return empty collections, not the whole table, and I state that explicitly because "everything starts with empty" is the easy mistake.

Switching LocalizedResource changes static state, so I save the starting value and restore it in a finally block; otherwise later tests would look up keys in the wrong table. With the CDXTRStrings resource active, "JALRARENReturnCode_000001" should give "Return code 000001". I also need a test showing that every generated accessor on TRStrings and CDXTRStrings resolves to a non-empty string. Those accessor counts (499 and 56) are worth pinning too, so that an accessor being added or removed is caught.